Many source files in the client's modulRealizace area and nearby modules carry `using` directives for namespaces that they no longer reference. This clutter hides each file's real dependencies and adds noise to reviews and warnings. The unused imports should go, and nothing else should change.

This file in AspeClient.modulRealizace.Controls imports AspeClient.modulRealizace.Controls.Tisk, AspeSdilene.Options, AspeClient.modulAspe.Controls and AspeClient.modulRealizace.Controls.UdajeZP. As far as I can tell, nothing in the file uses a type from any of them, so I'll drop those four. The other directives stay as they are: ZjistovaciProtokoly, PolozkaZP, SynchroSeznam_proStromCerpani, System.Resources and the rest. The same cleanup runs across many sibling files. I'm removing imports only and leaving code and aliases alone, because a broader refactor would make it harder to see that behaviour is unchanged.

The risk is a type or extension method that one of these namespaces quietly supplies. An ambiguous or missing name would only surface at compile time, so the real check is a clean build of the whole solution. Extension methods deserve a second look because they are easy to overlook. No new tests are needed. What has to hold is a clean build and unchanged behaviour.